In the FatArea code, the envelope used to insert each house point into the spatial tree is called `lotBounds`, but it bounds a single house point, not a lot. Lots are a separate concept in the same method, so the name misleads readers. The variable should be named after what it actually holds.

Right now the method declares an `Envelope` called `lotBounds` before the house loop. For each house it builds a degenerate envelope at `house.Point` and inserts it with the house into an `STRtree<PointText>`. The very next loop walks `lots`, so calling the house box "lot bounds" invites confusion about what the tree indexes. I'll rename it to `houseBox` so it reads as the box of one house. This fits the other name cleanups going on alongside it, such as `cap` becoming `lots` and `shift` becoming `GroupPoint`.

I'm keeping the declaration outside the loop exactly as it is and only changing the name. The variable isn't used anywhere else in the lines I touch. I'll still check that nothing later in the method reads it. Behaviour doesn't change, so no new test is needed. The existing tests only need to keep passing, which shows the tree contents and the lot lookups built on it are the same as before.